In Monopoly Wheel Luxury Diamonds, the wheel bonus board does not clear every prize group's hotel layers when it is built. One group's hotels stay visible on the board even when that group was not picked, so the player sees hotels that have nothing to do with the current prize. Every hotel layer of all four prize groups, layers 2 through 23 of the board composition, should start cleared, so that only the picked group's hotels appear. A regression test should guard this.

In MonopolyWheelLuxuryDiamondsSlotGame, the board setup goes through the board composition (monoBoardAeComp) in several loops. Each loop calls ReplaceLayerWithPhantomSprite with a fresh, empty PhantomSprite for a range of layer indices, which hides that layer's hotel art. The last of these loops runs over 12 to 17. I think that is a copy-paste slip: it probably repeats a range an earlier loop already clears, while layers 18 to 23 are never cleared. Those layers then keep their default hotel art on the board no matter which group is picked. The fix is to change that loop's bounds to 18 through 23. The loop body stays as it is.

I keep the separate per-range loops rather than merging them into one pass over 2 to 23. This is a one-line correction, and the other loops and whatever code later fills in the picked group's layers should not change. I should still check that nothing else relied on the second clearing of 12 to 17, and that layer 23 is really the last hotel layer in the composition.

The test should pin down the outcome, not the loop structure. It loads the game through LoadGame with the HydraBase, ThreeReelMechBaseTORVOVAN and MonopolyWheelLuxuryDiamonds bundles. It calls CreateMonopolyBoardSprite by reflection, since the method is non-public. It then reads the private pSprite_Bonus_MWBoard field and takes its animating tile map as an AnimatingAEComposition. For every layer from 2 to 23 it asserts that GetReplacementSprite is non-null. At the end it calls SlotEventDispatcher.DeInit and PhantomAssetBundle.ClearPreloadedAssetBundles so later tests start clean.